Subscribers coming from NN with displayinfo 22 should have their contact details kept hidden. Today, when we build the comparison data for such a subscriber, we still carry over their email, address and phone. For code 22, none of these three should be passed on.

Right now, building a BpDataToCompare always copies subscriber.email into NewEmail. Street, zip code and city are copied unless displayinfo is 21. Phone is copied only when displayinfo is not 20 and phonetype is 1. From these checks, 21 seems to mean "hide address" and 20 "hide phone". A value of 22 is probably the combined case, where nothing should be shown. At the moment 22 goes through every branch, so all the details leak into the comparison.

I'll handle 22 inside the existing conditions rather than add a separate branch. Email now follows the phone rule: it is left null when displayinfo is 20 or 22, so code 20 also stops passing the email on. I'm assuming 20 covers every contact channel, and that assumption is worth confirming. Null is probably read downstream as "nothing to compare", but I still need to check that consumers of BpDataToCompare don't treat a null NewEmail as a cleared address.

Tests should cover the values 20, 21, 22 and an ordinary value. For each one, check NewEmail, NewPhone (with phonetype 1) and the three address fields.